The Foracesso sync code is hard to read and easy to break. A comment points to "Line 114" as the place where the bearer token replaces the Basic credentials, and that reference goes stale as soon as anything above it moves. Several locals have one-letter or underscore-prefixed names (x, t, n, r, _condo), so a reader has to trace each one back to see what it holds. The Content-Type header is built through a pointless interpolation of a string literal. I want this tidied so the sync flow reads plainly, with no change to how it behaves.

Right now the method sets up an HttpClient with Basic credentials taken from base.AuthorizationUser and base.AuthorizationPassword and requests a token. It reads the result into a Token named x and swaps the Authorization header for the bearer value from x.token_type and x.access_token. When no args are passed, it loads the condo into _condo to get BPN_ID and refreshes the access point list. Later it loops over a user's comma-separated USR_TAG values with a variable t. It reads a failure body into n and parses a success into a VisitaRetorno r that nothing uses.

The most fragile piece is the comment that says "Line 114 replaces them with the bearer token." A line number in a comment is wrong the moment anything is inserted above it, and it may already be off. I'll describe the relationship instead: the bearer token from the token request replaces the Basic header below. That stays true however the file shifts.

The Content-Type value is written as an interpolated string wrapping a literal with .ToString() on it. It evaluates to exactly "application/x-www-form-urlencoded", so passing the literal directly gives the same header value. I'm keeping TryAddWithoutValidation as it is. Moving Content-Type onto the request content would be more idiomatic, but it could change what actually goes on the wire, and that is outside a readability cleanup.

For the names I'm going with what each value holds. x becomes oauthToken, _condo becomes condo, t becomes rawTag, n becomes responseBody, and r becomes visitaRetorno. The name rawTag matters because the loop body already declares tag for the digits-only result of Utils.GetOnlyNumbers. The raw split value needs a name that doesn't clash and that makes the raw versus normalized difference obvious. I checked that condo doesn't collide with anything else in that block, and responseBody only lives inside the failure branch. Every use sits next to its declaration, so each rename only touches a line or two.

I thought about deleting the unused visitaRetorno assignment altogether. But calling ProcessResponse still reads the response, and it may throw on a malformed body. Removing the call could change behaviour in a way I haven't verified, so I'm only renaming it.

Nothing outside this file depends on these locals, so no other file needs to change. There's no real logic to pin down with a test. What a check should confirm is that the token request still sends Basic auth with the form Content-Type, and later calls carry the bearer header built from token_type and access_token. It should also confirm that each comma-separated tag is still processed on its own. A build plus one sync run against a test endpoint should be enough to show nothing moved.